The head and spine look-at code in CharacterLook is hard to read. For each of x, y and z it computes a throwaway `angle` variable on its own line and then assigns it to the Euler component a line later. I want the rotation math to sit right where each component is set, so the per-axis formulas are easy to scan and compare. Behaviour must stay exactly the same.

Right now, inside both the `Head` and `Spine` blocks, each axis follows the same steps. The code computes a float `angle` from `angleHorizontal` or `angleVertical`, reads `localEulerAngles` into `euler`, sets one component to `angle`, and writes it back. The `angle` local is assigned three times per block and does nothing except separate each formula from the component it feeds. A reader has to track which value it holds at each point. It also hides the pattern across axes: x divides by the weight, y divides by five times the weight, and z uses the vertical angle, with `EyeHeight` added for the head only.

I'll inline each expression into the assignment to `euler.x`, `euler.y` or `euler.z` and drop the `angle` declarations. I'm keeping the read-modify-write sequence exactly as it is: three separate reads and writes of `localEulerAngles` per transform. A single read and a single write would be tidier, but it could change results, because Unity may normalise Euler angles on assignment. That makes it a behavioural change, not a readability one. The formulas, the operands and the order of evaluation stay identical, so any existing behaviour check should still pass. A quick test would set up a head and spine with known weights and a target, then confirm the resulting local Euler angles match before and after.